The AI Assistant chat content panel no longer compiles against the current GUI and markdown framework. It still uses the old names for alignment modes, stack order and resize modes, stack flags, scroll flags, grid layout modes and window close reasons, plus an old markdown setting name and a namespace import that no longer resolves. The markdown code box interface has also gained a member that the panel's code box does not implement. The panel needs to build again and keep its current behaviour: pixel margins, top-to-bottom message stacking, popup placement, the flag dialog closing, and code blocks that collapse, expand and scroll sideways.

The chat content panel is written against the old GUI vocabulary. Every pixel offset uses eGUIAlignmentMode.GUIAlignMode_PixelRelative, and one uses GUIAlignMode_PixelAbsolute. Stacks are set up with eStackOrder.VerticalDown, eStackPanelResizeMode.ListGadgetResize and eStackFlags.RestrictHorizontal. The scroll panel asks for VerticalScroll combined with TakeHScrollFromParent. The expanded code row uses eGridLayoutMode.GridLayout_Proportional, and the flag window closes with eWindowCloseReason.Close_User. None of these names exist in the framework any more, so the file fails to build. The sibling panels in the plugin have the same problem under their own old names, and they are being moved to current names including Pixel, TopToBottom, ResizeWidth, RemainderProportion, ButtonPressed.

The fix is a translation, not a redesign. I map each old name to its closest current equivalent and keep the values and structure the same. The 20 and 15 pixel insets stay, as do the 8 pixel top margin, the 12 pixel bottom margin and the 59 pixel collapsed height, along with their true/false flags. Stacks become TopToBottom with ResizeWidth and no stack flags, because the topics panel uses that combination for a vertical list that fills its width. The response panel's Right used the absolute variant while the rest used relative. Both now collapse to Pixel, and I need to look at whether the response bubble's right inset still sits where it did. I considered keeping a distinction between relative and absolute, but the framework now has a single pixel mode, so there is nothing to keep.

The scroll flags need care. TakeHScrollFromParent has no successor that I can point to, so I drop it and leave the panel as VerticalScroll combined with None, which is how the home panel is expressed. Horizontal scrolling for code blocks does not depend on the parent anyway, because each CodeBox sets HorizontalScroll on its own first grid cell. I still need to check that wide content in the chat panel does not now overflow without any horizontal handling.

The markdown side has two changes. The settings property CodeLabelStyle is now CodeDefaultStyle, so "markdown_code_default" moves to the new name. IMarkdownCodeBox now requires a WrapLines member. Our code box scrolls sideways, so it should report false and the markdown panel will not wrap code lines inside it. For the collapsed grid row, I pass eGridLayoutMode.Pixel explicitly instead of relying on the GridLayout constructor's default mode, which may have changed along with everything else. The using for CorePlugins.Resources no longer resolves and appears to be unused, so it goes. The query panel's left edge calculation and the popup clamping to WindowManager bounds keep their arithmetic and only get the new mode name.

Elsewhere, the home, topics, history, welcome and window panels need the same renaming. Each has its own old spelling, so there is no blanket search and replace. The plugin has to build as a whole before any of this can be checked.

For testing, the first check is that the plugin compiles. After that I want to pin down the behaviour. The query bubble should sit right-aligned with its minimum width and never move past the left margin. The context popup should stay inside the window by the margin. Flagging a response should close the dialog and log aiasst_flagged. A long code block should start at 59 pixels, expand to fill the remaining space and collapse back. Long code lines should scroll horizontally instead of wrapping. Messages should stack top to bottom with an 8 pixel gap between them.